The method on PdfCosArray that returns an array's numeric contents as a double[] is called RegisterDialog. The name says nothing about what it does, so every caller reading WhitePoint, BlackPoint, Range, matrices, BBox and similar entries is hard to follow. It needs a name that describes reading the array's data.

In this color-space class, the WhitePoint, BlackPoint and Range getters each look up an entry in the dictionary `d`. If the entry is a PdfCosArray, they call RegisterDialog on it to get a double[]. That name suggests UI registration, not reading numbers. The same call appears across annotations, shadings, patterns, ICC profiles and image decode handling. I am renaming the method to ReadArrayData. The getters keep the same null check and fallback, so behaviour should not change: a missing or non-array entry still returns whatever default the getter had.

Because this is a rename of a public member, every call site across the project has to move in the same step, or the build breaks. The same cleanup also renames a few sibling members. PrintDialog becomes AcquireLayout, NavigateGroup becomes UpdateNextValue, PdfCosNull.JoinDirectory becomes Null, and a rectangle's DisableActivator becomes CosArray. The PdfCosArray definition itself still needs a look. Existing tests that read these arrays should keep passing unchanged. A small check that WhitePoint returns the stored numbers and returns the default when the entry is absent would cover this.